The ragdoll and blood-point code in the enemy soldier script is hard to follow because of its local variable names. `originalModel` names an array of transforms but reads like the model object itself, `anObject` gives no hint that it is the spawned ragdoll, and the two loop variables `BG` and `cm` mean nothing. Anyone working on the bone-by-bone pose copy has to decode these before they can change it safely. The locals should be renamed so the code says what each one holds, with no change to behaviour. The prisoner theft code has the same problem with `tempbehav`, which should be renamed too.

The soldier script does two things with bones. In the classic-enemy branch it takes every Transform under `OriginalModel` and looks for one named "Character1_Spine2" to use as `TransForBlood`. In `AnimateRagdoll` it spawns `RagdollModel` at the model's position, parents it next to the model, and sets its position and rotation to match. It then runs a nested loop over both sets of transforms, matched by name, copying position and rotation from the live bone onto the ragdoll bone. A ragdoll bone named "spine_middle" or "Bip_man5 Spine" becomes the blood spill point. It then hands the ragdoll to `MouseLook.PerformRaycast`.

The logic is fine. The names are the problem. `originalModel` sits right next to the field `OriginalModel`, differing only in the case of the first letter, yet one is a GameObject and the other is an array of its child transforms. That invites mistakes. `anObject` and `curModel` hide the fact that they are the ragdoll and its bones. `BG` and `cm` are unclear abbreviations, so working out which side of the pose copy is the source and which is the target takes effort.

I'll rename the array to `originalBones` in both places it appears, the spawned object to `ragdoll`, and its transform array to `ragdollBones`. The loop variables become `bone` and `ragdollBone`. Those names mirror each other, so the copy reads as ragdoll bone taking from live bone. I'm not restructuring anything: the nested name match, the spine-name checks, and the timed `bloodSpill` and `TimedDestroy` calls all stay as they are. Swapping the loop for a name-keyed dictionary is tempting, but it would change behaviour when names repeat. Today the last match in iteration order wins for `TransForBlood`, and every ragdoll bone with a matching name receives the pose. A pure rename keeps that exactly. In the prisoner script, `tempbehav` becomes `victimBehaviour`, since it is the target prisoner whose item is stolen and whose `thiefTarget` is set afterwards.

Every reference to each renamed local must change together, including the `PerformRaycast` argument and the two reads of `tempbehav` that sit on either side of the coroutine's wait and loop. None of these are fields, so nothing outside each method can depend on them. The serialized fields `OriginalModel`, `RagdollModel` and `TransForBlood` keep their names, so no scene data is affected.

There is no behaviour to test beyond the fact that it compiles and acts the same. A manual check is enough: kill a classic soldier and a ragdoll soldier, confirm the ragdoll starts in the live pose and blood spawns at the spine, and trigger a prisoner theft to see the victim's item hidden and `thiefTarget` set.